The PAZC zone handling still picks its controller through the old "linked" selection. The rest of the GUI now asks for the active controller, so PAZC is out of step. Adding, updating and listing PAZC zones should read and write the configuration of the same controller that the other NEO screens use. It must do so after any switch between main and backup controller, or an edit can land on the wrong unit.

Every PAZC path fetches its NEO through General.Sistema.getEquipmentNEO with Sys.SYSCTRL_SELECTION.LINKED. That covers the address check with PAZCdirIsFree, the reads of DLLReference.NeoConfig and the zm.zones list, and the periodic refresh that may rebuild the list. The other modules are moving to a single vocabulary for controller selection. MASTER and CONTROLLER_ACTIVE become ACTIVE_CONTROLLER, and CONTROLLER and CONTROLLER_BACKUP become MAIN_CONTROLLER and BACKUP_CONTROLLER. LINKED is probably left over from the older naming and may no longer exist, or may not mean the same controller. Leaving it would either break the build or make PAZC act on a different unit than its neighbours.

The code offers MAIN_CONTROLLER as an option, but I am choosing ACTIVE_CONTROLLER. PAZC edits have to follow whichever controller is currently in use, not always the main one, and ACTIVE_CONTROLLER is what mdlNEOinfo and mdlNeoAdvanced now use for the same kind of work. All four call sites in this module need to change together so that one operation never mixes two controllers. The comment about the system being unlinked still reads sensibly, and I leave it alone.

These paths dereference the result without checking for Nothing, so I still need to look at what getEquipmentNEO returns for ACTIVE_CONTROLLER when no controller is configured. A test should set up a main and a backup controller, make the backup active, and check three things. Adding a zone at a free address creates the device on the active unit. Adding at an occupied address is reported as an error. The zone list comes from that unit's NeoConfig.